Building the frequency converter details can crash when the dimensioning status is not a frequency-converter status. The pulse frequency detail should still be produced, with its validation treated as not relevant, rather than failing the whole details view.

In FreqConvDetailFactory, the pulse frequency detail is built by passing the Ok_PulseFrequency result from DimensioningStatus cast with "as FreqConvDimensioningStatus". The code then applies the null-forgiving operator. That only silences the compiler. If the status is null, or is some other status type, the cast yields null and dereferencing it throws a NullReferenceException. That exception takes down the whole details list, not just this one entry.

I'm switching to a null-conditional access with a fallback of ValidationResult.Irrelevant. When no frequency-converter status exists, there is nothing meaningful to validate, so "irrelevant" is a better fit than guessing Ok or failing. Throwing a clearer exception would still break the view, so I'm not doing that. The other arguments to GetModelForPulseFrequency stay as they are. Other casts of DimensioningStatus in this factory probably need a look for the same pattern. A test should supply a non-FreqConv status and assert that the pulse frequency detail is built with Irrelevant validation.